The hashed-path and atomic JSON-write logic for profile files exists twice. It is in the stubborn-word cache and again in the flashcard progress store, which the context quiz store borrows. One shared implementation is wanted, so the code cannot drift and quiz progress does not depend on the flashcard store.

Right now FlashcardProgressStore carries its own PathFor, which names a file as prefix plus the SHA-256 hex of the key plus ".json". It also has a Write that serializes to a uniquely named .tmp file, moves it over the target, and swallows IO and access errors. StubbornWordCache does the same work inline in Save and in its private PathFor, and FlashcardProgressStore.DeleteFile simply forwards to StubbornWordCache.DeleteFile. ContextQuizProgressStore calls into FlashcardProgressStore for all three, even though it is only a sibling store.

Since StubbornWordCache already owns DeleteFile and ProfileFiles, I'm moving the generic pieces there. I'll add a prefix-taking PathFor and a generic Write<T>, and Save will call Write. The existing private two-argument PathFor stays as a thin wrapper with the "stubborn-" prefix. The copies in FlashcardProgressStore go away, along with its cryptography and text usings, and both progress stores call the cache directly. File names must come out byte-for-byte identical, or existing progress files will no longer be found. A test should check that path equality for each prefix, and that a failed write leaves the old file intact and no .tmp file behind.